The joint spacing analysis chart shows nothing. The settings exist and can be edited, and the view model tracks the inputs it needs, such as set statistics and the minimum bias angle, but the chart never recomputes. No histogram appears, the chart has no title, and there are no summary statistics.

The chart should show a frequency histogram of apparent or true joint spacing for the chosen set across the selected traverses. It needs a proper title, axis labels and a filter footer, and optionally a best-fit distribution overlay, matching how the other statistical charts in Dips behave.

The joint spacing view model has its settings plumbing in place, and edits go through `settings.SetState(...)` so they can be undone. It also tracks `setStatisticsResultsDVT` and `minBiasAngleDVT`. What it lacks is a `RecomputeData` override, so nothing ever fills `chartViewModel.seriesDataSource` or the chart options. The histogram chart and the other chart view models each have their own `RecomputeData`, and those are the pattern to follow.

Each recompute starts by clearing the series and the series options together, so the two lists stay paired. It also resets the footer. The trackers fire from the constructor before `engine` is assigned, so I return early when `engine` is null and compute once it is set. If there is no distance column with a unit type, no chosen set, or the set ref does not resolve through `engine.ProtoRef2SetCV`, there is nothing to bin. In that case I just call `AddFooterNoteIfNoData()` and stop.

For the computation I reuse what the compute layer already provides rather than re-deriving spacings here. `ComputeJointingAnalysis.GetTraverseOrderedDistances` groups the chosen set's joints by traverse, sorted by distance. For each selected traverse I call either the apparent or the true spacing routine. True spacing is measured normal to the set, so it needs the set's mean plane, which I take from the unweighted set statistics. It also needs the minimum bias angle, and it applies only to borehole traverses. When there is no mean plane, or the traverse is not an `IBoreholeTraverse`, I skip that traverse instead of producing misleading values. The heavy part runs inside `RunWithMarqueeProgress`. After that I fill `CachedStatisticsResults` per traverse with min, weighted mean, max, total and rounded count, skipping traverses that produced no spacings.

All traverses are binned together into a single histogram through `ComputeStatisticalAnalysis.ComputeHistogramResults`. I pass the custom range and its apply flag through when there is one, and otherwise fall back to `double.MinValue` and `double.MaxValue` so the computation picks the range itself. The bars use `SideBySideBar` with a width of one bin so adjacent bars touch, and MinX and MaxX are pinned to the histogram's extent. The footer gains an INPUT DATA line with mean, std. dev., min and max. When `ShowInputDistribution` is on and there is more than one point, I overlay the fitted distribution using `DipsHistogramChartUCViewModel.CreateInputDistributionSeries`, the same helper the histogram chart uses. A FIT line follows if a distribution was found. The title names the spacing type and the traverses, and the x-axis label uses the distance column's unit format.

Several shared pieces need adjusting around this. `XYSeriesOptions` is ambiguous once `LORRAVIA.Charting` is imported alongside other namespaces, so I alias it in each chart file that uses it. Histogram XY data now exposes `X` and `Y` rather than `x` and `y`, so callers change to match. The cumulative chart must pass `false` explicitly to `GetHistogramXYData`. A few enum members are being renamed, such as the intersection types and `eAnalysisType.Qualitative`, and their uses need updating.

Tests should pin down several behaviours. With no set, or with no distance column, the chart ends up with empty series and the no-data footer. True spacing on a non-borehole traverse yields nothing. Apparent spacing bins all chosen traverses together, and the bar width equals (Max − Min) divided by the bin count. The cached per-traverse statistics report a mean equal to the weighted total divided by the count. The series and series option counts stay equal, both with and without the distribution overlay.